Several save/read helpers in ParameterUpdateManager park a value in a local variable only to return it, and some seed a bool result with true that is overwritten at once or never read. This noise makes it harder to see what each method returns. Tidy them so each result flows straight back, with no change in behaviour.

GetTextObj stores _Read("table/" + key) in a local and returns it. Save and SaveLocalTable set result to true and then overwrite it with _Write on the very next line, so the initial true is dead. SaveAll declares result = true, calls Clear and Start, builds the tables, calls End, then assigns result = Save() and returns it. Nothing between the declaration and that assignment appears to read result, so the initial value does nothing. In every case the temporary adds nothing. Save still needs its result because it clears m_TableData only when the write succeeds, so there I declare it inline from _Write rather than removing it.

This is purely a readability cleanup. The order of calls, the clear-on-success rule in Save, and the documented case where a failed final Save leaves table.txt empty should all stay as they are. The Android GetActivity helper gets the same treatment in its own file. Existing tests of read/write round-trips and of a failed Save keeping m_TableData should pass unchanged.